The script engine's tests only cover a simple counting loop, so most statement kinds and error paths go unchecked. Two problems show up as a result. A block whose last statement is a call does not lead on to where that call returns, so the chain of blocks can break. File paths that use forward slashes, such as a referenced file under a subfolder on a non-Windows system, are not split correctly. I want calls, computed jumps, referenced files and the specific error raised for each kind of script mistake covered by tests, and both problems fixed.

Today the only script test runs a counting loop through labels and JumpIf. Call, CallIf, Return, jumping to a computed label, Random, Sleep, Susp, !FRef to a second file, and the exception type for each kind of bad script are all untested. While thinking through what such tests would hit, I found two places that look wrong.

The first is in the loop that joins statements into blocks. When the last statement of a block is an IJumpCallOper, the loop stops, because the blocks that follow are unreachable. For continue, break and goback it sets bl.next to null. For an ICallOper it leaves bl.next as it was. The comment says a call returns to its owner block's next, but the block itself keeps whatever next it had before the loop, which is probably not that target. A script such as Output "a", then Call "#f", then #f with Output "f" is where I expect this to go wrong. I will set bl.next to the call's OwnerBlock.next when the last statement is a call, and to null otherwise. That way the block leads to the same place the call returns to. I prefer this to special-casing calls further downstream, because the block chain should describe the real flow on its own.

The second problem is path handling. The loader takes the main file name by splitting on backslash only, and so do GetRelativePath and the writer that records the main file's name and directory. A name like "sub/other.sac" then stays as a single segment. I will split on both '\\' and '/' in all of these places. Where the directory is joined back together I will keep backslash as the joiner, so the stored form does not change. GetRelativePath indexes p2's segments by p1's positions, so p2 must still have at least as many segments as p1. Splitting on more separators changes segment counts, so I need to check that callers still meet that condition.

For the tests, I want one script that uses a constant Call target, a variable target, and CallIf taking each branch. Each Return must resume right after its call, giving f a f b f c g d. A computed Jump of "#l" plus Str(i) should pick the right label. A Random value should land in the range from 0 up to but not including 1. Sleep should accept both a literal and an expression, and Susp should show up as its marker. A script that does !FRef on sub\other.sac and then calls a label inside it should print the called label's output between the main file's outputs. Two cases target the chain fix: one with an empty label followed by another label, and one with a call straight into the next label.

Each mistake should raise its own exception, and the message should name the culprit. The cases are an unknown operator, an unknown directive, Sleep with no argument, the comparison "<=", a label with a '%', a missing referenced file, and a missing label. Negative sleep should be checked both as a literal expression and through a variable, with "-5" in the message. A label that calls itself should end in RecursionTooBig, with "10000" in the message.

The test helper Files.Run will need to accept extra file names and contents so the referenced-file case can write "sub/other.sac". I still need to look at whether it already does. The expression layer gets a matching set of tests of its own, so the script tests can stay focused on statements.